When an operation's step fails, the list's general status currently reports the raw failure code, such as TryConnectFailed or OperationFailure. A failed operation should report a plain Error so the user is clearly told it failed. Empty lists should still count as Success, and warnings should still read as Warning.

Right now GeneralStatus on IonOperationStatusList returns Success for an empty list and otherwise the maximum of the entries' Result values. A failed step therefore surfaces as whatever failure value ranks highest, such as TryConnectFailed, and not as Error. Whatever checks for Error to tell the user probably misses these cases. The ordering of OperationResult already puts the failure codes above Warning, so I can keep the max and collapse anything above Warning into Error. Values up to Warning, Ok and Success, pass through as before. I would rather not change the enum's ordering or map failures per entry, because that touches every producer.

The doc comment needs to say that a failed step yields Error. The existing list test's failure case must now expect Error, and Success and Warning stay as they are. The connection-sequence test that expected TryConnectFailed must now expect Error. I still need to check other callers that compare GeneralStatus against the specific failure codes.